The updates form has drifted out of step with the update checker. The checker now reports its outcome as a dedicated result code and owns the package and updater file names. The form still reads the status as a panel kind and takes those names from other places, so it no longer matches what the checker produces and may not build. The form should read status and file names from the same source as the checker. That keeps the status message, the per-package labels, the shell-update decision and the temp-file cleanup consistent with what was actually checked and downloaded.

Today the form switches on result.Status as if it were a PanelKind and falls back to PanelKind.ConnectionFailed when the result is null. UpdateResult.Status is becoming an UpdateResultCode, so that comparison no longer lines up with the field type. The form also takes package names from global::ag (AGPackageFileName, DXPackageFileName, UpdaterPackageFileName) and the temp setup file name from UpdaterSetup.SetupFileName. The checker has its own MainPackageFileName, DevExpressPackageFileName, UpdaterPackageFileName and UpdaterExecutableName, which it uses when it fetches and unpacks. With two sources, a rename in one silently breaks RequiresShellUpdate, the labels in GetVersionsText, or the cleanup in DeleteSetupFileFromTempFolder.

I am making the checker the only source. Its private constants for the DevExpress package, the updater package and the updater executable become internal, and MainPackageFileName is already public. The form then points at UpdateChecker for every name and at UpdateResultCode for every case label. I could have copied the values into the form or kept the global holder in sync, but that just repeats the duplication that caused the drift. Switching on UpdateResultCode also lets the compiler flag any case whose type does not match the status field.

One thing needs a look before I rely on the switch. The checker returns codes named NewVersionAvailable, NoNewVersion, NotAvailable and Cancelled. The form's cases are UpdatesAvailable, NoUpdates, ConnectionFailed, CorruptedFile and Canceled. I need to confirm that UpdateResultCode defines every member the form uses, and that each one means what the form assumes. Otherwise a real outcome could fall through with no message. The null-result fallback to ConnectionFailed stays. The temp cleanup will now look for the updater executable name. I should check that this is the file actually copied to the temp folder, so the delete still hits something. The other edits that come with this are separate. The main form builds the checker with an explicitly qualified ShellProvider, the translate menu item is renamed, the role check reads roleName, and GlobalSettings is aliased.

A test should show that each result code sets the expected text and image, and that a null result gives the connection-failed message. It should show that RequiresShellUpdate is false only when every package is the updater zip. Each known package name should map to its localized part name, and unknown names should fall back to the href. It should also show that the cleanup removes the updater executable from the temp path when that file exists.